The kill-monsters activity window can throw a null reference. This happens when the activity data has no task list, or when a task's monster list has empty entries. The window should open and work normally either way: an absent task list gives no scroll width, and empty monster entries are ignored when deciding whether a task is finished.

When the window initialises, it takes `killMonster` from `Control.prerogativeActivityManager` and sets `fTotalWidth` to `killMonsterTasks.Length * gap1`. The comment already says null slots inside the array count toward the width. Nothing handles the array itself being null, and that is probably what the server sends when there are no tasks. Later, the completion check walks `task.monsters` and reads `currentCount` and `totalCount` on each entry, so one null entry makes it throw.

I'll guard both spots locally. A null task array gives a width of 0. That matches "nothing to scroll" and leaves the rest of the initialisation running, including `LoadIcon` and `drawFlag`. In the loop, null monster entries are skipped, so they count as neither complete nor incomplete. If every entry is null, the check falls through to whatever the method returns after the loop, which I still need to look at. Other code that reads `killMonsterTasks` or `task.monsters` probably needs the same review. Tests should pin down a null task array giving zero width, and a monster list mixing null and complete entries counting as complete.